The test suite depends on the camera preview plugin (Plugin.CameraView) just to check that taking a photo with no renderer attached does nothing. That dependency is going away, so the unit tests should compile and run without any reference to it.

The test class holds converter assertions plus one extra fact, TakePhotoWithoutRendererProducesNothing. That test builds a CameraPreview from Plugin.CameraView.Abstractions and calls TakePhoto, only to confirm the call does not throw when no renderer is attached. It is the only reason the file imports that namespace. Since the camera plugin is probably being dropped from the app, keeping this test would leave the test project referencing a type that no longer exists, and the build would fail.

The simplest fix is to delete that test and the using directive. I am not rewriting it against a replacement camera API, because it only checked a null-renderer guard inside the plugin, not logic the app owns. The converter tests stay exactly as they are. Other places still need a look: the test project's package reference, and any app code that uses CameraPreview. Both probably change with this.